When a review-comment save, or the second save path further down in the same manager, hits a LINQ to SQL concurrency conflict, the conflict is resolved in memory but the change is never written to the database. The save event still reports success and returns an ID, so callers think the edit was stored when it was not. The conflicting edit should really be persisted with the local values kept. If that retry also fails, the save should be reported as a failure, with an ID of -1.

In both conflict handlers, the code catches ChangeConflictException and calls _db.ChangeConflicts.ResolveAll with RefreshMode.KeepCurrentValues. It then sets SavedItemId and SaveStatus.SaveSuccess and raises the save event. For the review comment, the ID is reviewComment.ID. In the second handler, it is a hard-coded 1. ResolveAll only reconciles the tracked objects against the database; it writes nothing. Without a second SubmitChanges call the local values never reach the database. The comment even says a conflicting edit "overwrites", which the code does not actually do.

My fix is to call _db.SubmitChanges() right after ResolveAll. I set the success fields only once that call returns. I wrap the retry in its own try/catch. On any exception there, I set id and SavedItemId to -1 and SaveStatusArg to SaveFail. As far as I can tell, that matches what a failed save reports elsewhere, though the outer generic catch still needs a look to confirm. RaiseSaveEvent then fires once, in either outcome.

I retry only once, not in a loop. A second conflict during the retry is unlikely, and looping risks spinning when another writer keeps updating the row. I also leave the KeepCurrentValues policy and the existing ID assignments alone, including the redundant double assignment of id and the fixed 1. That keeps the behaviour change narrow.

A test should force a conflict, for example by changing the row through a second context. It should then check three things. First, after the retry, the database holds the local values. Second, the success event carries the right ID. Third, when the retry itself throws, the event reports SaveFail with -1.